The project allocation summary report has no test. The project income summary is checked against a small set of allocated entries: one project's revenue and rent for January, with another project's share and a February entry left out. The allocation summary reads the same kind of data and uses the same options, but nothing confirms that it gives one line per account with the right signed amount for the chosen project and period. I want the allocation summary checked against the same books and the same choices as the income summary, so a regression in either report gets caught.

The existing test builds a ProjectIncomeReportOptions, sets it up as the default template, switches it to summary, and limits it to January 2026, project 1, and the Revenue and Rent accounts. It then builds the report through PayrollReportTests.Build and checks three things: every line belongs to Alpha, Revenue shows -300 of revenue, and Rent shows 120 of expense. The allocated entries in the books cover both sides of the filter. The Rent entry on January 15 is allocated fully to project 1. The entry on February 3 falls after the period, and its -75 share goes to project 1. Either would change the totals if the filter broke.

The allocation summary uses the same books and the same choices, so the cheapest useful test reuses that setup rather than building a second company. The setup is a run of property assignments on the options object. I want both reports to get exactly the same choices, so I lift those assignments into an Action that takes ProjectIncomeReportOptionsBase and apply it once to a ProjectIncomeReportOptions and once to a ProjectAllocationReportOptions. This depends on the allocation options sharing that base with InitAsDefaultTemplate, IsSummary, DateRange, ProjectCategory and RevExpAcctCategory. I still need to confirm that in the options type. If they diverged I would have to copy the setup instead, and the two copies could drift apart without anyone noticing.

I am not splitting this into a second test method. Both checks depend on the same posted entries, and one method that shows the two reports agreeing on the same data says more than two separate ones would. The method name and its summary comment change to cover both summaries. The ProjectAllocationReport namespace needs a using.

The allocation summary line type is ProjectAllocationSumRptLine, and it carries a single Amount instead of separate revenue and expense columns. So I assert on the signed amounts: -300 for Revenue and 120 for Rent. I sort by AccountNum and round to two places so that floating-point noise and row order do not make the test fragile. This is probably where the sign convention matters most. Revenue comes out negative and expense positive, matching the allocated amounts as posted. Pinning both values in one array also fixes the line count at exactly two, which confirms that the other project and the February entry stay out. The assertion relies on the revenue account number sorting before Rent. That holds if revenue sits in the 4 range and Rent in the 5 range, but I still need to check it against the constants. I also print the lines to the console, as the income check already does, so a failure can be read easily.

The allocation report probably sorts accounts into revenue and expense by account class, using the chart's account ranges. The shared fixture has no tActRang rows, so the fixture needs ranges for assets, liabilities, equity, revenue and expense added. That is a change in the shared setup file, and it needs a check that it does not move any other test that uses the same company.

What the test should pin down is that, for the same options, the allocation summary returns one line per selected account for the chosen project, with amounts limited to the date range and signed the same way as the posted allocations. That should agree with the income summary's revenue and expense figures.